The platform-detection code in UnityDefines uses throwaway local names. The joystick name array is called x, the loop variable is st, and the value returned by getCurrentModeType is called tvMode even though it holds any UI mode type. These names make the Shield and Android TV checks harder to read and review. The locals should have descriptive names, and behaviour must stay exactly as it is.

The property getter calls Input.GetJoystickNames() on every read, outside the cache, and stores the result in x. If the array is non-empty, s_hasJoystick is set to true. Inside the uncached block, the value from getCurrentModeType is stored in tvMode and compared against UI_MODE_TYPE_TELEVISION. Then st walks over x, looking for the NVIDIA controller or Broadcom Bluetooth HID strings to set s_isShield. The name tvMode is misleading because it holds whatever mode type the device reports, not a TV flag. The names x and st say nothing about what they hold. I'm renaming them to joystickNames, currentModeType and joystickName. All three are locals, so nothing outside the method is affected and no other file needs changes.

I'm keeping the rename strictly mechanical. The existing comments describe quirks: s_hasJoystick never goes back to false, and the Shield check only sees the names from the first call. Fixing either quirk would be a behaviour change and belongs in separate work, so I'm leaving the logic, the string literals and the comparison order untouched. Because nothing observable changes, no new test is needed. What matters is that the code still compiles for the Android branch, where the renamed mode variable holds the result of a JNI call.